In the settings dialog, the sensitivity and view-distance bars cannot be pressed or dragged, so players cannot change these settings. Tests only work by setting the values in code. Players should be able to set both by touching or dragging the bar, with the value labels following.

Today the settings panel wires both the Sensitivity0 and ViewDist0 bars through Bar. That returns a UIProgressBar found at the path. A progress bar only displays a value, so nothing reacts to a press on its BoxCollider. The test hides this by writing ViewDist.value and Sensitivity.value directly. I want a Slider helper that finds the BoxCollider at the path, puts NGUI's UISlider on the collider's transform, and then hands back the same UIProgressBar through Bar. That way the Settings fields keep their type and the code that reads them needs no change. I won't make Bar itself add a slider, because other bars built with it are probably display-only and should stay inert to touches.

Slider depends on a BoxCollider being present at each path. If Get<UISlider> adds the component rather than only finding it, I need to check that it doesn't clash with the existing progress bar there. The input driver also needs a press verb that touches an object at an offset and can drag it. Then the test can pin down the following. The labels first read 128m and 100%. A press a quarter of the way in on Sensitivity gives 75%. Dragging ViewDist to its low end gives 96m, and dragging Sensitivity to its high end gives 150%.